When logging stops or the app shuts down on the handheld, things go wrong. Closing the power-notification watcher shows an error box every time because the message-queue handle is never really closed. Its background thread is also killed by force instead of being asked to stop, so it can hang or leak. The serial-port thread and the UI timer both write to the current log file, sometimes while it is being saved, and this can corrupt or interleave the data. Settings, About, Tools and next-joint dialogs are never released and slowly use up device memory. All of this should work cleanly.

Right now CloseQandStopPowerNotification works in this order. It calls m_th.Abort(), then CloseHanlde(m_hQueue), and only then sets m_hEvtQuit with EventModify. The CloseHanlde import has no EntryPoint, so the runtime looks up an export with that misspelled name in coredll. That export does not exist, so the call throws, the catch runs, and the "Error calling CloseHanlde(m_hQueue)" box appears every time. The other form carries the same import with EntryPoint="CloseHanlde" spelled out, which fails the same way. I'll point both at CloseHandle and keep the managed name, so no caller has to change.

The thread shutdown is the bigger problem. Abort does nothing useful while the thread is blocked in a native wait, and the quit event it is probably waiting on is only signalled after the queue handle has been yanked away. The better order is to signal m_hEvtQuit first, then wait for the thread to leave on its own with m_th.Join(1000), and only then close m_hQueue. This lets the thread run its own cleanup. I still need to check the thread body: it must actually wait on m_hEvtQuit and must not close m_hQueue itself, or the later close would be a double close. A timed Join is better than an unbounded one. If the thread is stuck, the app still exits instead of freezing on shutdown. I'm applying the same reordering in the other form's copy.

Logging has a real race. The serial-port data handler calls LogDataToFile from the port's thread, and the timer path calls it on the UI thread. Separately, StopLogging in the logging form calls FormDL5.StopLoggingToFile while the port thread may still be writing. I'll serialize all three on the JointReport object, since that is the shared report they all touch. Two things need a look here. JointReport must never be null at those points, or lock throws. It also must not be reassigned while logging is active, or the threads would lock different objects. Guarding only the call sites keeps LogDataToFile itself unchanged.

The modal dialogs (FormSettings, FormNextJointParam, FormAbout, FormTools) are created with new and shown with ShowDialog. ShowDialog does not dispose the form on close. On a memory-tight device each visit leaks native window resources, so I'll Dispose right after ShowDialog. After disposal the code still reads dlgTools.bNewSetupFile. That should be fine if it is a plain field, but I want to confirm it is not a property that touches controls. A using block would be tidier, but the surrounding code reads results after the dialog closes, so an explicit Dispose keeps the flow as it is.

Tests should pin down the following. Stopping the power notification shows no error box and the worker thread has ended once the call returns. CloseHanlde really reaches CloseHandle and does not throw a missing-entry-point exception. Concurrent logging from a background thread and the UI path, overlapped with StopLogging, leaves a well-formed log file. Opening and closing each dialog repeatedly does not keep accumulating live forms.